Today the upload form sends the save folder itself in pwFileUploadData, only base64-encoded. Whatever folder a post names is where the module writes the files, so a hand-made post can put files anywhere the application can map. Uploads should only ever land in the folder that the page's UploadManager was set up with. A post that names any other folder should save nothing.

EncodedString currently returns SaveFolder as UTF-8 bytes in base64. The module decodes that field, passes it to MapPath, creates the directory and copies every temp file that has a file name there. Nothing ties the field back to the manager that rendered the page, so the folder is whatever the client sends. Checking the decoded path against something would not help, because at post time the module has no page and no manager to compare with. So I keep the folder on the server and hand the browser only an opaque key. UploadContext gains a store that puts the folder in HttpRuntime.Cache under a fresh Guid with a 20-minute sliding expiry, the same as the upload records, and a lookup that returns null for an unknown key.

EncodedString makes that key once per control instance and remembers it in settingsKey, so every upload on the page carries the same key. The module needs a matching change: when the key is unknown or expired, it deletes the temp files and returns without saving anything. A stale page therefore uploads nothing, which is acceptable. The header comment needs to describe the new contents of the field. Tests should read the key from the rendered page for the normal two-file upload. They should also check that a post naming its own folder leaves no probe file behind.